The test-result enumeration now uses shorter member names, and the QI test-case code no longer matches it. This file, the Qi v2.0.1 test case that checks the SRQ negotiation sequence, still reports its verdicts with the old prefixed names, so the project does not build. Every verdict this test case reports (pass, fail or undefined, for the overall result and for each sub-result) should use the current names. The test must still produce exactly the same verdicts and descriptions in every branch, so that reports and any downstream comparisons stay the same.

This test case walks the negotiation phase looking for the chain of SRQ packets: fsk, gp, rep, rp, rpr, a second fsk-style check, rep again, and finally en. It records verdicts on NegoResult, InsertedPacket, InsertedPacketValidated and LastDataResponse, and on testCase.TestResultObject when the capture is incomplete. Each verdict goes through UpdateTestResult with a TestResult member: TEST_PASS, TEST_FAIL or TEST_UNDEFINED. The branching decides which of those applies. For example, a CapabilityResponse to SRQ/en is a pass, any other response is a fail, and no response leaves the result undefined.

The TestResult members now use shorter names: PASS, FAIL, Undefined and NA. Sibling test files show the same move. One of them had used TEST_NA and another TEST_NOT_APPLICABLE, and both now become NA, which suggests the enumeration is being consolidated and not just respelled. Because the old identifiers no longer resolve, this file has to follow. The work here is mechanical. TEST_PASS becomes PASS, TEST_FAIL becomes FAIL, and TEST_UNDEFINED becomes Undefined, at every UpdateTestResult call in the file. I leave the conditions, the description strings, the AddTest calls and the timing mapping exactly as they are.

I could keep the old names alive as aliases or obsolete members on the enum so that call sites like this keep compiling. I'd rather not. Two spellings for the same verdict invite drift. The TEST_NA/TEST_NOT_APPLICABLE split is exactly the kind of duplication the rename seems meant to remove. Aliases would also hide call sites that were never migrated. Updating the call sites directly keeps one vocabulary across the test-case files.

I need to make sure each old member maps to the member with the same meaning and not just a similar-looking one. Undefined is spelled in mixed case while PASS and FAIL stay upper case. That is easy to get wrong, and the compiler will catch it. A semantic slip, such as turning an undefined verdict into NA, would not be caught, and it would change reports. In this file only PASS, FAIL and Undefined are involved. In a sibling file TEST_INTERRUPT is still used unchanged. I should check that it still exists under that name and is not meant to be renamed as well. Sibling files also compare TestResultObject.TestResult against a member, for example the guard that keeps a not-applicable verdict from being overwritten with undefined. Those comparisons have to use the same new member that the earlier assignment sets, or the guard silently stops working. Nothing in this file compares verdicts, but the other test cases under the same namespaces and the MPP files probably need the same sweep. A project-wide search for the old prefixed names should confirm none remain.

Some oddities stay untouched. SRQs and msgTypes are computed and never read, and the same "Tester unable to send SRQ/rep" message appears in two different branches. These are unrelated to the rename, and changing them here would blur what this change does.

A test should pin down that the verdicts are unchanged. It should check that a full, well-formed capture gives PASS on NegoResult and InsertedPacket, and PASS on LastDataResponse when the en response is a CapabilityResponse. It should check that a different response type gives FAIL, and that a missing en response gives Undefined on LastDataResponse. It should check that a missing negotiation phase gives Undefined on NegoResult with its existing description. Finally, the build succeeding with no remaining references to the old member names is itself part of the check.